In the drag handler on a file tile, the pointer position is held in a local called `now`. That name reads like a timestamp, but the value is a point. The variable should get a name that says it is the pointer's current position, so the distance check reads plainly. Behaviour must not change.

The pointer-move handler returns early unless a press point `d` is recorded, no drag has started yet, and the left button is still down. It then takes `e.GetPosition(tile)` into `now` and adds the absolute X and Y distances from `d`. If the sum is under 6 it returns. Otherwise it sets `started` and builds a `DataObject` holding the file path. The trouble is only the name. Elsewhere in the project `now` probably means a clock, for example the `now()` call in the notes code, so `now.X` looks odd. I'll call it `here`, which pairs with `down`/`d` as "where it is" against "where it went down". This is part of a wider pass that swaps terse or misleading locals for clearer names.

This is a pure rename inside one lambda. The threshold, the axis sum and the early-return guards stay exactly as they are, so there are no edge cases to reconsider. No other code refers to this local. A test only needs to confirm the existing behaviour still holds: a move summing to 6 starts the drag, and one summing to 5 does not.